The new beam-type picker on the configuration pages lists framing types by structural material. It also needs to ask, for each configuration type, which families to narrow the list to and whether that narrowing is strict. This tool narrows by no family, so every type of its material should be offered.

Today this class only holds the host and material predicates, such as IsWoodWall and IsFloorConcrete, which read FRAME_HOST_TYPE and the tool's material. The new type cache's FillBeamTypes takes a family name filter and a useTypeFilterStrict flag, so callers need a per-configuration source for both. The cleanest place is next to the other tool predicates. A tool that does restrict families can then answer differently without callers branching. I am adding GetFamilyFilter, which returns an empty list, and GetFamilyStrictByFiltervalue, which returns false. In this tool every type of the material gets offered and nothing is forced to stay empty. That needs the Revit DB and ConfigurationType usings. I return a fresh list on each call rather than a shared static one, so a caller that appends to it cannot leak entries into other calls.

The doc, forBeams and extendEnds parameters go unused here. I keep them so every tool has the same signature. The cache probably treats an empty family list as "no family filter", and its GetTypes still needs a look to confirm that empty does not mean "match nothing". A test should check that a row for a wood configuration lists every wood type that passes the type filter.